AssetSplit has two gaps. First, when an asset carries the same element more than once, such as two Tag entries under one parent, the split editor file should keep every entry in its original order. Second, with -m the tool reads assets.xml and the other files out of the game's RDA archives. When a newer archive such as data1.rda holds a newer copy of a file that data0.rda also holds, the newest copy must be the one that ends up in source_xml. Otherwise modders work from outdated game data.

The AssetSplit tests never exercise either case today. The split test runs on the stock source_xml, where no asset has two Tag entries under one parent, so it says nothing about whether two Tag entries under one parent both survive. The -m test writes one data0.rda that carries assets.xml, properties.xml and templates.xml, so no file appears in two archives and archive precedence is never checked. Related tests in other areas now cover repeated Tag entries under Building for AssetFix, so splitting should be covered the same way.

For repeated elements, I edit the copied source assets.xml before the run. I use a Regex with a count of 1 so that only the first closing ProductCategory gets two Tag elements, oily and small, right after it. That first asset should be Grain, 1010017. The assertion looks for the two tags next to each other in that asset's file under EditorFiles/_tAll, with the indentation the splitter writes and with carriage returns stripped as the other assertions do. That pins down both that neither tag is dropped or merged and that their order is kept. The run still expects exit code 1, as before, so I do not touch that.

For archive precedence, the cause lies in RDA extraction. ExtractAll writes every matching file to its target without looking at what is already there, so whichever archive is read last wins. The extraction helper will instead leave an existing target alone, and its summary comment will say so. Reading the archives from the newest down then leaves each file's newest copy. The other fix would be to always overwrite and read oldest first. Either way the order matters, so I still need to check that the caller really walks data files from the highest number down. I choose skip-if-present because it also avoids writing the same bytes twice. One edge case is a file left in the output folder by an earlier run, which would now be kept instead of replaced. The test clears source_xml before the -m run, but whether the tool clears it in normal use needs a look.

In the test, data1.rda gets the real assets.xml. data0.rda keeps properties, templates and the texts, but its assets.xml becomes a bare "<AssetList />" encoded as UTF-8. I read the real assets.xml bytes before the archives are built. After the run, source_xml/assets.xml must equal those bytes exactly. If the older, empty copy won, the check fails, and probably the later checks that Bakery and All Bakeries were split would fail as well.

Alongside this, CreateCache changes how it walks ModOp nodes and copies mod graphics. Those have their own tests. Here I only need the two AssetSplit cases, plus the new System.Text and System.Text.RegularExpressions imports for Encoding and Regex.